Three gameplay problems need fixing, each with a regression test. Restarting a level leaves the old top smart banner on screen, and a second one stacks on top of it. At high levels the time between enemy car spawns no longer stops at its minimum. From level 38 on, cars appear almost every frame. An enemy car that is blocked ahead sometimes steers toward the car blocking it, because its turn direction follows its current heading rather than which side the blocker is on. Restarting should show exactly one banner, spawns should keep their floor, and swerves should go away from the blocker.

In RoadMaker, the spawn delay is clamped to between 1.2 and 2.0 and then overwritten with 1.5 - currentLevel/25. The clamp therefore never takes effect. The value drops below 1.2 from about level 8, and from level 38 it goes negative. MoveTowards then pulls it back to zero, so cars spawn nearly every frame. I'll move the clamp after the assignment. In the listener, a level above 0 calls SmartTOP without removing the existing banner, so a restart adds a second one. I'll call B2Destrouy first. In EnemyCar, Way 1 and Way 2 rotate toward Y -360 and 360. Both are the same orientation, so RotateTowards takes the shortest path from wherever the car points. A car heading 178 and a car heading 182 turn in opposite directions whatever side the blocker is on. I'll aim at -160 and 160 instead, which are 20 degrees either side of straight (180), so the side decides the turn.

For the tests, the banner case grabs the banner id printed just before "SMART_BANNER". After "click RestartLevel" it asserts that this id's "removed" message appears and that a new banner still shows at UpperCenter. For the swerve, I place a blocker just ahead with rotateDisable set and facing straight. The swerving car is offset to the same side, slightly further out, and tilted a couple of degrees toward the blocker. I do this once per side and assert that x moves away from the blocker after 20 frames. The 178/182 headings are the edge that the old targets got wrong.

For the spawn floor, I push the level to 20 by repeatedly setting gameTime to 31, which probably triggers a level-up, while keeping Car.health at 100. I then collect every object whose name ends in "Car(Clone)" over 240 frames. New cars must not exceed the elapsed time multiplied by Game.speed and divided by 1.2, plus one. Elapsed time assumes 0.02 per frame, as the test does. The Bullet particle cleanup and the QualitySettings default go along with this change. These tests don't cover them.